The admin login test checks only a few fields of the returned employee row: EmployeeNO, Central and LANGUAGE. The rest of the app relies on many more employee columns after login, such as permission flags, site and department codes, and spell-checker settings. The test should confirm those columns are present, so a query change that drops one fails here.

The test logs in as admin and asserts EmployeeNO is "ADMIN", Central is true and LANGUAGE is "1". It then checks that a wrong password and an injection-style password each return zero rows. The row shape beyond those three columns is not checked. The login path probably feeds the whole row into session and permission setup, so a dropped column such as AllowCancelPO or SpellCheckerLanguageID would only fail later, at runtime.

I want to check column presence, not values, because the other fields depend on the seeded admin row and pinning them would make the test brittle. I loop over a fixed list of names and assert emp.Columns.Contains for each one, passing the column name as the assertion message so a failure names the missing column. Contains on a DataColumnCollection probably ignores case, but I match the expected casing anyway, for example hide_cost and Limit_WOView_To_AssignedWOs. The assertions sit before the negative-login checks, so the existing checks stay as they are.